The maintenance review feature never works. Its address check only accepts a host other than the school's real web API host, the one the report pages already use, so every maintenance call is refused as an invalid address. Separately, the record-count summary always fails with "Server belum mengembalikan jumlah data yang lengkap." even when the server sends a total. Both should work against the real school server.

MaintenanceEndpoint builds the address from WebBaseUrl and accepts it only over https on one hard-coded host. NativeApiService makes the same kind of check with its own literal, and that literal is the school's real host. The two have drifted apart. Rather than fix the maintenance literal in place, I'll lift the host into an internal constant on NativeApiService and have both checks read it, so they cannot disagree again. The scheme test and the thrown message stay as they are. A test should set the base URL to the school host and assert that the endpoint resolves to that host's /api/maintenance path. The existing assertion, that a foreign host is refused before the key is sent, still has to hold.

The count summary reads response.Content.Headers.ContentRange?.Length. PostgREST writes the range without a unit, and the typed header does not parse that form, so the total is always null. I'll read the raw value through NonValidated and parse whatever follows the last '/'. If the header is missing, the string is empty and the parse fails. A '*' total also fails to parse, so both cases still reach the existing null error. The int overflow guard after it is unchanged. A test with a unitless range such as "0-9/123" should return 123. The fake server probably also needs to answer requests concurrently, so that one slow route does not stall the others.